The error screen in the viewer panes and the error line in dialogs pick between ViewerException/ApiException and "everything else", but both branches return e.Message. The check is dead code that suggests a filter which doesn't exist. Make it plainly say what it does: every exception's message is shown.

In PaneBase.ShowError the reason text comes from a ternary that tests whether e is a ViewerException or ApiException. Both arms return e.Message, and a comment even admits that every message reaches the screen. Dialogs has the same kind of no-op, `e is ApiException ? e.Message : e.Message`. A reader could take these for a sanitising step that hides raw messages from unexpected exceptions. Nothing like that happens. I could make the branch real and show a generic reason for non-API errors, but that would change what users see and belongs in its own decision. Here I only want the code to say what it already does.

So I pass e.Message straight to VUi.Message and to Ui.ShowError. I drop the stale comment and the local variable. The SeldaRia.Core.Api import in this file then looks unused, though I still need to check that nothing else here relies on it. Behaviour stays the same. The log line keeps the full exception, and the Try Again and View as Hex actions are untouched. A test should pin down that a plain non-API exception's message appears on the error screen and in the dialog error line, word for word.